The client code does not build: the nested request holder behind fetching the initial incremental-charge data uses an owning client, an integer request argument and the caller's user state, but never declares them. It needs to compile so that GetInitialIncrementalChargeDataCompleted can be raised with the right sender and userState.

The nested class cb4a7a4fbadf97ab4db0396c0b0120b0d inside MastersSrvClient fetches the initial incremental-charge data and raises GetInitialIncrementalChargeDataCompleted on the UI thread. Its work reads three members that no part of the partial class declares: the owning client, an int that is probably the request argument, and the caller's userState object. Because they are missing, the whole partial client fails to build. Sibling request classes have the same gap, and some of them are being fixed the same way.

I keep the existing member names the method body already uses, such as c4dd10d732a11c82fb9c8c3d13f0a358a, c0644522edede8559891175b2eb37d0b0 and c6e1094addce3a73eb8fc9bb0220ae5c9, and declare them as public fields. Renaming them would mean editing every place that reads them, and other holders already use these same names. The code that starts the request probably sets these fields before the work runs, and that still needs a check. A test should confirm that the project compiles. It should also confirm that the completed event gets this client as the sender and the same userState that was passed in.